When a database commit hits a segment that cannot be loaded, it aborts with CannotLoadSegmentException, but that segment's stored description and original path have already been wiped, so the saved record of where to find it is lost. Also, GetSegment with canLoad true always throws on a load failure, even when the caller asks to allow failure. A failed commit should leave segment records untouched, and allowFail should give null.

In the commit loop over RegisteredSegments, each segment's stream tree from externalSegments_key has SetLength(0) applied to both the stream and its Metadata before GetSegment(g, true, false) runs. That call throws CannotLoadSegmentException when the segment cannot be resolved. The comment says this should abort the commit before the source is written, but by then the current segment's description and path streams are already empty. That is the data a user needs to find the missing segment later. I'll move both truncations after the GetSegment call. A throw then leaves s and its metadata as they were, and the rewrite with DatabaseWriteString still follows right after.

Inside GetSegment, the branch that tries to load and ends with !ok throws no matter what the caller asked for. Only the not-loaded path with canLoad false respects allowFail. The boolean p there is probably allowFail, though the short name is unclear and I'll confirm it before relying on it. When it is set, I'll return null before the throw, and reword the doc comment so allowFail covers both cases. The two-argument overload passes allowFail true, so its callers will now get null where they used to get an exception. Those call sites still need a check for null handling. Tests should pin three things. A commit with an unresolvable segment throws and leaves that segment's description and metadata intact. GetSegment(guid, true, true) on an unloadable segment returns null. GetSegment(guid, true, false) still throws.